The jungle boss AI and the other behaviours call the vector from an actor to its target a "tangent", but it is not a tangent. Readers then misread the portal logic: the JungleBoss summary even claims the exit lands "along the tangent". The names and comments should say what these values really are, so the code is easier to follow. Game behaviour must stay exactly the same.

In JungleBoss, `tangent` is the offset from the boss to its target. The boss opens a portal near itself. The exit is placed 250 units past `target.position` along the normalized `tangent`, then raised 60 above the terrain and clamped in Z. With no portal, the boss holds when `tangent.Length()` is under 400 and otherwise runs. The math is correct. Only the name and the summary are wrong, and they suggest a perpendicular direction that the code never computes. `tangent` probably comes from the shared Behaviour base, so I'll rename it to `toTarget` there. Every behaviour that reads it has to follow: the move_in/fight thresholds at 100 and 50, and the `wantedDist` logic in the patrol-style AI. The rest of the project still needs a search for stray uses.

While I'm in JungleBoss, I'll name the exit direction `targetDirection` and the portal heading `portalHeading` instead of `d`. I'll also drop the stray extra semicolon after `actor.Action("run")`. The summary will say the exit lies along the line from the boss to the target. None of this should change any output. A test should confirm that the computed portal exit and the 90/400 stop-or-run decisions match the current values for a few boss and target positions, including ones where the Z clamps to 300 or 500.